The serial settings code repeats the same literal values in many places. The baud rates 1200, 2400, 4800 and 9600 appear in the baud-rate setting form, in the PC communication settings form and in the port setup. The same is true of the stop bits, the parity strings "NONE"/"EVEN"/"ODD", the data lengths, the 256-byte buffer size, the ACK byte and the machine-number maximum. If one of these values changes, every copy has to be found and edited by hand, and a missed copy causes silent mismatches. Each value should have one shared definition that all these places refer to. Behaviour must stay exactly the same.

In this form, m_BaudRate is an array of the four speeds written as literal shorts. m_ChangedBaudRate starts at 2400. CheckJob sets it to 1200, 2400, 4800 or 9600 depending on the checked radio button, and it writes the register index 0–3 into D1_Common. The PC settings form switches on the same four numbers to check a button or move the focus. So one value list is spread across the files, and nothing keeps the copies in step.

I plan to add named constants under the existing DEF hierarchy, for example DEF.COM.SETTING.BAUDRATE, and point every use at them. Switch case labels require compile-time constants. That means these have to be const short, and for parity const string, not readonly fields. The values must equal the old literals. The comment on m_ChangedBaudRate ties the starting 2400 to the default branch of Disp_Job, so the initial value should use the 2400 constant too. I will leave the register indices 0–3 as they are. They encode the device's own numbering, not the speed.

The same pass covers the other files. The send-buffer clears and the checksum loop use a buffer-size constant. The ACK character and the RS-232C method check get named values. Init_cmbMachineNo(9) and MACHINE_NO_MAX use a shared maximum. The m_SndBuf declaration probably still uses 256 and needs a look, so that it agrees with the loop bound. There is no new logic to test. A quick check that each constant equals the literal it replaces, plus one round trip through each settings form, should show that behaviour is unchanged.